Two client methods on this controller declare return types that do not match the actual response shape of their server endpoints. FormyPlatnosci is declared to return a ListaDTO wrapper of FormaPlatnosciDTO, yet the payment-forms endpoint answers with a plain array. Lista is declared to return a generic ListaRekordowDTO of DokumentDTO, yet the document list endpoint answers with its own document-list result type. As a result, deserialization gives wrong or empty results. Callers need typed results that match what the API really returns. This holds for both overloads of each method, with and without a cancellation token.

Each endpoint on this controller has two overloads. One takes only the dto and a requestId. The other takes an optional requestId and an optional CancellationToken. Both forward to Call<T> with the endpoint name, and T decides how the response body is deserialized. Right now FormyPlatnosci asks for ListaDTO<FormaPlatnosciDTO>, and Lista asks for ListaRekordowDTO<DokumentDTO>. If the server sends a bare JSON array, deserializing it into a wrapper object either fails or leaves the wrapper empty. If the server sends a document-specific list object, the generic records wrapper probably drops any fields it does not know about. The fix is to make T, and the declared return type, match the contract: FormaPlatnosciDTO[] for payment forms and DokumentListaDTO for the document list.

The other methods in this file already return plain arrays when the endpoint returns one, for example UtworzonyRekordDTO[] and ZamowienieInfoDTO[]. So using an array here fits the file's pattern better than writing a custom converter or wrapping the array after the fact. For Lista, other controllers are getting the same treatment, with the events Lista moving to ZdarzenieListaDTO. A dedicated DokumentListaDTO keeps that pattern consistent. I need to make sure DokumentListaDTO exists in the DTO set and that it carries the records plus whatever paging or summary fields the endpoint sends. Checking that is part of the change.

Both overloads of each method have to change together. Otherwise the two signatures would disagree and the overload set would look inconsistent. This changes the public API, so any caller that reads items out of the old wrapper will stop compiling. Those call sites need a search and an update. Pozycje keeps ListaRekordowDTO<DokumentPozycjaDTO>, and I am leaving it alone. Tests should deserialize a sample array response into FormaPlatnosciDTO[], including an empty array. They should also deserialize a document list response into DokumentListaDTO, with both overloads giving the same result.